The local variables in the daily and money task code have opaque names such as temNum, hasNum, num, randNum, taskNum, temTaskLoop and sumCom. Reading the daily-task draw, the money-task refresh and the all-complete check means working out from context what each one holds: a task id, a set of ids already drawn, a progress count, the next loop number or a completion tally. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Game behaviour and saved data must stay exactly as they are.

Right now the class reuses a few throwaway names for very different things. When a new day starts, `temNum` is a random daily task id drawn with `Random.Range(1,21)`, and `hasNum` is a Hashtable that makes the four ids distinct by checking `ContainsValue`. In the first money task setup, `temNum` is again a task id, drawn from 20..32. In the money display, `num` is the saved sub-task progress that `taskProgressCorrect` adjusts by ref before it drives the slider and the "x/y" text. In the refresh path, `temTaskLoop` is the next loop number, `taskNum` is the split history from "moneyReflashTask", `hasNum` holds that history as keys, and `randNum` is the candidate id in 0..67. In the completion check, `sumCom` counts tasks whose Complete flag is 1.

The trouble is only that the names tell a reader nothing. `num` and `temNum` look interchangeable but one is a progress value and the other an id, and `hasNum` means "already drawn" in two places. I want to give each local one meaning throughout: `taskID` for any drawn or candidate task id, `drawnTasks` for the Hashtable of ids already used, `pastTasks` for the parsed history strings, `progress` for the sub-task count, `nextLoop` for the incremented loop counter, and `completeCount` for the tally that is compared with 68.

I am keeping this to renaming locals. No expression, bound or GameData key changes, so `Random.Range(1,21)`, `Range(20,33)`, `Range(0,68)`, the `pastlevelMax<levelUnlock` loop condition, the price of 50+50*dayReflashNum and the checks against 68 all stay as they are. I could also merge the two Hashtable uses or change the redraw loop, but that changes behaviour and needs its own review, so it does not belong in a pass meant to make the code readable. Keeping it rename-only means a reviewer can confirm equivalence one token at a time.

There are a few things to watch. `taskID` appears as a local in three separate methods, which is fine because each declaration is in its own method scope. Inside the refresh method it has to replace `randNum` everywhere: in the do/while body, the `ContainsKey` test, the string append to "moneyReflashTask" and the `SetInt("moneyTaskID", ...)` call. If one use is missed, it either fails to compile or, worse, binds to something else. I still need to check that `TaskSystem` or this class has no field or property named `taskID`, `progress`, `drawnTasks` or `nextLoop`. A local with that name would shadow it, and a missed rename could then compile silently against the member. `progress` is a plausible field name on a task system, so that one matters most. The `ref progress` arguments to `taskProgressCorrect` must stay `ref` locals.

No other code needs to change, because all of these are method locals and nothing outside can see them. The persisted keys such as "dailyTask1".."dailyTask4", "moneyTaskID", "moneyReflashTask" and "moneyTaskLoop" keep their exact strings, so existing saves still load.

A test should show that nothing changed. With a fixed random seed and the same starting GameData, the new-day draw should still write four distinct ids in 1..20 to dailyTask1..4. A refresh should still append the same id to "moneyReflashTask", set "moneyTaskID" and "moneyTaskLoop" to the same values, and show the same "(n/20)" and price text. The all-complete path should still fire `AllMoneyCompleteTask` only when all 68 Complete flags are 1.